When a list of vote records is submitted and the store rejects one of them, the call still appears to succeed. The record is simply left without a RecordID, so callers cannot tell that their vote was lost. A rejected record should make the vote call fail with the database error.

In the provider's Vote loop, each record's RecordID is set from ExecuteScalar on the stored procedure. That call sits inside an empty catch, so any failure is thrown away and the loop moves on to the next record. The caller gets no signal. The only trace is a RecordID that was never set, and nobody checks for it. The fix is to remove the try/catch and let the exception propagate. Logging inside the catch would be another option, but it would still hide the failure from the caller.

Without the catch, records stored before the failing one stay stored, and records after it are never sent, because nothing wraps the loop in a transaction. I'll state that in the comment. The test forces a rejection with a trigger that nulls the UserID of one voter. It asserts that Vote throws SqlException, and it drops the trigger in a finally block so later tests aren't affected.